When a fetch range in the Google Calendar timeline spans a month boundary, days are lost. For example, fetching from 20261130 to 20261201 returns only December 1 and never reaches November 30. The Outlook calendar fetcher has the same problem. A range should cover every calendar day between the two dates, newest first, including ranges that cross a month or year boundary.

The fetcher gets startDate and endDate as yyyyMMdd integers and loops with a plain date-- from endDate down to startDate. That works inside a single month. Across a boundary it walks through integers that are not dates: from 20261201 it steps to 20261200, 20261199 and so on, down to 20261131. Those values probably fail or come back empty when the day window is built. It only reaches 20261130 after about seventy bogus steps. Across a year boundary the gap is far larger. The decrement has to move by one calendar day, not by one integer.

The fix is to turn the current int into a DateTime with WindowsDayStartShiftHelper.AsStartDateTime(date, TimeSpan.Zero). Passing a zero shift matters here: the day start shift applies only to the fetch window, not to which day comes next. Then I call AddDays(-1) and format back to yyyyMMdd with InvariantCulture, so a non-Gregorian or localized culture cannot change the digits. The comparison against startDate keeps working because yyyyMMdd integers order the same way the dates do, and an inverted range still yields nothing.

The Outlook fetcher gets the identical loop change, and its comment is updated to say it steps one calendar day at a time. The Google tests move to December 1 so that the newest-first fetch test runs across November 30. It should pin down that November 30's events, including the part of the night shift that spills over, come right after December 1's.